This is a small tidy-up in the CyreTro.MediaServer code. The constructor that loads the XSL stylesheet from the blob keeps a temporary string it only uses once. One field is declared with `String` while its neighbours use `string`. The wanted outcome is cleaner, more consistent code with no change in behaviour.

The constructor reads iBlob.Contents through a StreamReader over a MemoryStream. It puts the whole text into a local, lXslText, and passes that local straight to lXslDoc.LoadXml. Nothing else reads lXslText, neither inside the using block nor after it. So the local only adds noise, and I can pass reader.ReadToEnd() directly to LoadXml. The XmlDocument is still built inside the using block. Then iXsl = new XslCompiledTransform() follows as before, and the loading order stays the same.

Separately, the iArtist field is typed `String` while iId, iParentId, iName, iDescription and iArtwork all use `string`. Both names refer to System.String, so the type is identical and only the spelling differs. Neither edit changes behaviour, and no other code needs touching. Any existing test that builds this object from a valid XSL blob and runs a transform should pass unchanged.